When the Oz monkey is frozen and a second freeze spell hits it before the first wears off, it thaws when the first spell's duration ends instead of staying frozen until the last spell expires. Each extra cast also leaves an ice effect attached that should fade out cleanly. Separately, traps that this monkey has claimed stay marked as taken by it after the routine that releases the monkey runs, so the traps look occupied when they shouldn't. Overlapping freezes should extend the freeze as players expect, and trap claims should be released along with the monkey.

The freeze coroutine sets isFreezed and the s_NpcParams isFrozen flag, attaches a spells_spellfreezing effect under HITPOINT, stops iTween, and waits for the spell's duration. It then runs the unfreeze path, which branches on isSlept. Every cast starts its own coroutine and nothing tracks how many are active. So the first one to finish unfreezes the monkey even though a later cast is still running. I plan to keep a private count of active freezes. It goes up when a cast applies and down after the wait. If casts are still outstanding, the finishing coroutine only turns off its own effect's emitters with TurnOffEmittersHierarchy, schedules it for destruction through WaiterDestroyer, and exits. Only the last coroutine runs the real unfreeze. There is a someFreezeStack array on the class that looks related, but I'm not sure what relies on it. A plain int is simpler and doesn't disturb whatever reads that array. I'll null-check the effect because it may already be gone by then. One risk still needs checking: if these coroutines can be stopped externally, for example with StopAllCoroutines, the count could stay high and block a later thaw.

For traps, the routine that sets isFreezed back to false while this.gameObject still exists does not touch Global._traps. Entries keep the isMonkeyGot and isMonkeyGotName keys that point at this monkey. Before that point I'll walk _traps. For any entry that has isMonkeyGot and whose isMonkeyGotName equals this gameObject's name, I'll remove both keys. The match is by name, so two monkeys sharing a name would clear each other's claims. That needs a look.

A test should cast two overlapping freezes and confirm the monkey stays frozen until the second one's duration ends, with the first effect faded rather than left lingering. It should also confirm that a single freeze behaves as before. For traps, a test should confirm that only entries claimed under this monkey's name lose the markers.